The test project still exercises an OfficeCheck registry helper that opens a subkey with an explicit RegSAM view and access mask, and it writes a scratch key under HKEY_CURRENT_USER to do so. That helper is being retired along with other unused pieces, such as the copy-link button, so the tests should stop depending on it and still build.

Right now the test class imports OfficeCheck only for one test, OpenSubKeyWithRegSAMOpensTheKeyBelowTheInstanceInItsHive. It creates Software\RegSAMTest under the current user. It then opens that key through the OfficeCheck OpenSubKey overload, using RegistryKeyPermissionCheck.ReadSubTree and a RegSAM mask of WOW64_64Key with AllAccess, and checks that the key's Name is the full HKEY_CURRENT_USER path. It also checks that a missing key comes back null under WOW64_32Key with Read, and at the end it deletes the tree. The helper is probably being dropped from OfficeCheck as dead code, much like copyBtn and its Click wiring leave the link dialog. Once it goes, this test no longer compiles.

Rewriting the test against the standard RegistryKey.OpenBaseKey and RegistryView API would only test the framework. So I'm deleting the test and the using OfficeCheck line, which seems to have no other users in this file. That also stops the suite from writing to the real registry. The ini-file test above it stays as it is. I still need to check that no other test or caller uses the RegSAM overload before I remove it.